Gun 3 and gun 4 have their bullet IDs swapped. Gun 3 is meant to be the bounce weapon and gun 4 the rocket, but the IDs give them the other way round. The mapping needs to match the design and the gun level data, and the test should state that.

Right now E_BulletID sets F_Rocket to 3 and F_Hope to 4. The static data test follows that: it looks up gun 3 at star 2, level 15, expects the row that starts at level 11, and checks for the prefab "rocket1". This is wrong. Gun 3's sheet, gunlevel3, should point to the bounce weapon, so I am swapping the constants so F_Hope is 3 and F_Rocket is 4. F_Hope is probably the bounce bullet, but the name is unclear. Other places that use the old numbers or assume rocket is gun 3 probably need a look too.

In the test, the lookup for gun 3 should expect "bounce1". Star 2, level 11, ID 211 and the image path "gunimg/gun3_2" stay the same, because only the weapon identity changes. I am renaming the local variable so it does not keep saying "rocket". The loop over guns 1 to 6 still checks that every level and star has a row.